The PDF export code stops compiling after we move to a newer PDFsharp release, because every XFont is built with a style enum that the library no longer accepts in that constructor. Exports must build again and keep the same output, including the Arial 9 regular blue legend lines in the page footer.

This block draws two footer legend lines at 450/695 and 460/705, offset by primX and primY. Each sits on an opaque white rectangle, and both fonts are built as new XFont("Arial", 9, XFontStyle.Regular). The newer PDFsharp probably wants XFontStyleEx in that constructor overload, so the XFontStyle argument no longer compiles. The fix is to swap the enum member for its counterpart: Regular becomes XFontStyleEx.Regular. Family, size, colours and rectangles stay as they are. I'm not adding a wrapper or a central font factory. The same literal pattern is repeated across many exporters and drawing classes, and a mechanical swap keeps the review trivial.

Every other file that builds an XFont has to move with this one. That means the shared Arial and Courier New field fonts, including Bold and Italic, which map one to one. I still need to check for any leftover XFontStyle usages, such as underline or strikeout flags. A test should render one export and confirm that both legend lines still come out as Arial 9 regular in the same positions.